The size-limit property on CircularDictionary is misspelled "CirculeSize", and so are its constructor parameter and the summary comment. Every caller has to type the misspelling, and it looks careless in a public API. I want the property spelled CircleSize throughout, with the constructor parameter and docs to match. While in that code, the one-letter locals in the eviction branch of Add should get readable names. Eviction order, capacity handling and ValueRemoved behaviour should stay exactly as they are.

CircularDictionary stores its capacity in a public uint property, CirculeSize, which has a private setter and is set from the constructor's circuleSize argument. Both Add paths compare _queue.Count against it to decide when to dequeue and evict the oldest key. The problem is only the spelling. "Circule" is not a word, it leaks into the public surface, and the class summary repeats it. In the public Add, the eviction branch also copies ValueRemoved into a local named k and reads the evicted value into v. The comment there explains why the handler is copied, but the names don't make that easy to follow.

I'm doing a straight rename to CircleSize and circleSize rather than keeping CirculeSize as an obsolete forwarding alias. The property is a simple get-only value on one class, and carrying two names would leave the misspelling in IntelliSense for good. The cost is that any caller reading CirculeSize, or passing circuleSize as a named argument, stops compiling. I still need to search the project for both spellings and update what I find. I'm also renaming k to handler and v to removedValue. The null check, the removal before the invoke, and the else branch keep the same logic. The comments about eviction ordering and the ICollection Add path stay untouched, because this pass is about naming and not about how eviction behaves.

Since nothing functional moves, the tests should confirm the renamed surface. CircleSize should report the value passed to the constructor. Adding one past capacity should evict the earliest-inserted key. ValueRemoved should receive the evicted value when subscribed, and eviction should still work with no subscriber.